When code resumed after a message box closes immediately awaits the message box again, for example to show a follow-up prompt, that second await never completes, so the flow hangs. Chained message box prompts should work. A close should resume only the caller that is awaiting at that moment.

Right now the close handler hides the game object, calls `_awaiter.SetResult(button)`, and then calls `_awaiter.Clear()`. `SetResult` runs `_continuation` synchronously. If the resumed code awaits the message box again, `OnCompleted` stores a fresh continuation during that call. When control comes back, `Clear` wipes it, and the second dialog's close has nothing to resume. The awaiter is reused and `IsCompleted` is always false, so this ordering problem can't be avoided by how callers write their code.

The fix belongs inside `SetResult`. It copies `_continuation` into a local, calls `Clear` (which probably nulls the stored continuation, though I should check its body), and then invokes the local copy. That way a stale continuation still can't be resumed twice, and anything registered during the resume survives. With `SetResult` clearing, the close handler no longer calls `Clear` itself, and the class and `Clear` doc comments need updating to match. A test should await, close, await again inside the continuation, close again, and check that both resumptions happen exactly once with the right buttons.